The bonus tests only check that the jackpot movie and the bonus video objects become active or inactive. They never check that playback really starts and stops. A movie could stay frozen, or audio could keep playing after a skip, and every test would still pass. The tests should confirm that the jackpot movie texture plays while shown and has stopped once it ends. They should also confirm that the bonus video's audio plays and goes silent when the player clicks skip.

Right now the jackpot test asserts that CC_JackPot and JackpotMovie are active and that "movTexture" is among the shown textures. It then times when the movie and LampanelliGO turn on and off. None of that proves game.movTexture is playing, or that it is stopped after the movie's window closes. The skip test has the same gap: it checks that the video object is active after "wait 10" and that play goes on after "click SkipButton". It never looks at the AudioSource, so sound that lingers after a skip would go unnoticed.

I'll add playback-state assertions at the natural checkpoints and leave the existing timing assertions alone. I'll check isPlaying on movTexture right after the texture is shown, and check it is false once the During sampling and range checks finish. For the video, I'll read the AudioSource on the named object before and after the skip click. One thing still needs a look: whether the skip handler stops audio synchronously. If it doesn't, the false assertion right after the click will fail until that is fixed in game code.